The method that builds a skill's markdown function description uses misleading local names. The list of lines is called `sb`, as if it were a StringBuilder, and the requirement label is abbreviated. Rename them so the code reads plainly, with no change to the output.

The method starts a list of strings with the skill description and a blank line. For each function it appends a bullet with the function's name and description. For each parameter it appends an indented bullet that gives the name, type, "required" or "optional", and description. At the end it joins everything with Environment.NewLine. The list is named `sb`, which suggests a StringBuilder, yet it is a List<string> joined at the end. That mismatch makes a reader look twice. `reqStr` is only a terse abbreviation.

I am renaming `sb` to `lines` and `reqStr` to `requirement`. I could switch to an actual StringBuilder instead, but that would call for AppendLine or manual separators and could change where newlines fall, including whether there is a trailing one. Keeping the list and join leaves the behaviour identical. The names are local, so nothing outside the method has to change. A test should pin the exact output: the description, a blank line, a function bullet, and an indented parameter bullet. That proves the rename keeps the formatting intact.